Docked tool windows ignore the docking manager's theme. When the manager (or the dashboard's tool-window theme setting) is switched to a theme such as "Sea", the tool window frames still paint their caption, tabs, buttons and border in Windows system colours. That clashes with the rest of the themed UI. Each tool window should carry the manager's theme name and paint in that theme's back, fore and border colours. This must hold both for windows docked before the theme was chosen and for those docked after. With no theme set, the current look should stay.

Today DockPresenterControl derives from plain Control and paints everything with system colours. The caption gets SystemBrushes.ActiveCaption or InactiveCaption. Tabs get Window or Control with a ControlDark outline. The close, pin and menu glyphs use SystemPens.ControlText and SystemBrushes.ControlText, and the outer frame is ControlDark. Nothing in it knows about the DockingManager's ThemeName, so a theme applied to the manager never reaches the visible tool-window chrome. The dashboard already checks that the manager gets "Sea". The presenters inside it have no theme name at all.

I want the presenter to be a RadControl, so it gets the same ThemeName and Theme members as the manager and other themed controls. The alternative would be to read manager.ThemeName at paint time. But the constructor already tolerates a null manager, and I also want the presenter's own ThemeName to be observable, which the dashboard test can assert. So in the constructor I copy manager.ThemeName when there is a manager, and null otherwise. That only covers presenters made after the theme is set. For presenters that already exist when the manager's ThemeName changes, the manager probably has to push the new name down to them. That side still needs a look and likely a change there, since the presenter itself only takes the name when it is made.

In OnPaint I resolve Theme once and derive three colours. Back, fore and border come from the theme, falling back to SystemColors.Control, ControlText and ControlDark. With a theme, I first fill the whole client area with back. The caption fills with border when active and back when inactive, and its text uses fore. Without a theme, the caption keeps the ActiveCaption and InactiveCaption colours and their matching text colours, so the unthemed look stays as it was. Tabs fill with back when inactive. When active they fill with a lightened back, or Window when unthemed. Tab outlines and the outer frame use border, and tab text and button glyphs use fore.

Because the colours are now arbitrary, I can no longer use the cached system brushes and pens. I add small Fill and DrawFrame helpers that create and dispose a SolidBrush or Pen. DrawButton takes the colour as a parameter and builds its own pen, disposed at the end. The menu arrow's brush goes in a using block. Disposal matters because the control repaints on every resize (ResizeRedraw) and would otherwise leak GDI handles.

There are a few edge cases. A null Theme, meaning no name or one that resolves to nothing, must behave like today, and every colour branch checks theme != null. A null manager must not throw in the constructor. An active unthemed tab still uses SystemColors.Window, while an inactive one uses back, which falls back to SystemColors.Control.

The test should register a theme with distinct back, fore and border colours, red, white and blue. Then it docks one window, sets manager.ThemeName, and docks a second, so both the "before" and "after" paths are exercised. It renders each presenter with DrawToBitmap and checks a caption pixel for the back colour and a left-edge pixel for the border colour. The dashboard test should also assert that the presenter under a view reports the loaded theme name.